The headless Avalonia test helper that shows a chart in a window and reads back its drawn geometries and points only accepts the cartesian chart. Tests for other Avalonia chart kinds, such as pie or polar, can't reuse it, so each would need its own window setup. The helper should accept any Avalonia chart so every chart kind can be tested the same way.

ChartHost currently takes a CartesianChart in Show, Drawn and Points. Show sets AnimationsSpeed to zero, puts the chart in a 400x300 window and renders the first frames. Drawn walks chart.CoreCanvas.Paints and collects their geometries. Points fetches a series' points through chart.CoreChart. None of this is specific to cartesian charts, because those members are shared by every chart control. I want to widen the parameter type to the common base, SourceGenChart, from the source-generator namespace, in place of the concrete CartesianChart from LiveChartsCore.SkiaSharpView.Avalonia. I'd rather do that than overload each method per chart kind, since overloads would duplicate the bodies with no benefit. I should still check that SourceGenChart really exposes AnimationsSpeed, CoreCanvas and CoreChart.

CartesianChartTests still builds a CartesianChart and passes it in. That keeps compiling as long as CartesianChart derives from SourceGenChart, which I still need to confirm. Because the test file keeps using CartesianChart directly, it probably needs its own import of that type. I'm also updating the class summary so it's clear the host serves any chart kind. The existing cartesian tests must keep passing unchanged, and they pin down that the drawn geometries and pixels are the same when read through the base type.